Dice covers lose their dice layout after the game is restarted. Each cover (number 1 to 4) records where its three dice sit the first time it is dragged, and marks this with a "LuuViTri" flag in PlayerPrefs. That flag survives across launches, but the recorded positions do not. So on any launch after the first, the layout is never recorded, and the dice end up in the wrong place when a cover is dragged. The dice should keep their layout on every launch, whatever the saved flag says.

In OnBeginDrag, each branch of the `number` check (1, 2, 3, and the final else) copies the local positions of the children of `dices` into `startDicesPos`. It does this only when `PlayerPrefs.GetInt("LuuViTri" + n)` returns 0, which is also what a missing key returns. Right after copying, it sets that key to 1. The flag is meant to mean "layout captured". But PlayerPrefs persists across launches, while `startDicesPos` is a plain instance array that starts as three zero vectors each time the object is created.

So on a later launch the flag already reads 1, the copy is skipped, and `startDicesPos` stays all zeros. The rest of the drag logic probably puts the dice back at `startDicesPos`, which would pull them all to the origin. The root cause is that the flag and the data it guards have different lifetimes.

I could clear the flags at startup, or stop using PlayerPrefs for this entirely. But existing tests assert that the "LuuViTri" key is 1 after a drag, and other code may read these keys too; that still needs a look. Keeping the flag as it is and adding a per-instance `startDicesPosSaved` bool matches the real lifetime of the array. The capture condition becomes "flag is 0 or this object has not captured yet", and the bool is set to true next to the `SetInt` call. The flag-based behaviour stays, so the capture still runs whenever the flag reads 0. The bool just closes the gap when the flag was left at 1 by an earlier launch. The same edit goes into all four branches, since they repeat the same block with a different key.

Edge cases: the bool defaults to false, so every new instance captures once on its first drag. That holds even for several covers in one scene, because each object has its own array and its own bool. The first drag is the moment to capture, so the dice must still be at their resting layout then, which matches how the flag path already worked on a fresh install. The array still has three slots, so `dices.childCount` above three would still overflow it; I am not changing that here. The capture copies `localPosition` of the dice, not world position, and that stays the same.

The test should pin down the cross-launch case. Preset "LuuViTri" + number to 1 before the object's first drag, set `cover.number`, call OnBeginDrag, then assert each of the three dice stays near its layout position, within ±10 on x and y. It should run for numbers 1 through 4 so every branch is covered. The existing test that checks the flag reads 1 after a drag should keep passing unchanged.